The generated search query in Search() opens a quote before the session ID and never closes it. The EXEC string sent to the database is therefore malformed. The session ID argument needs to be a properly quoted literal so the stored procedure call can parse. The same fix is needed in the other Search() methods that repeat the pattern.

Search() builds "EXEC dbo." plus SysDataSP, then the user entry ID in single quotes, a comma, and an opening quote followed by the session ID from Utils.GetSessionValue(Sessions.SessionID, "1"). No closing quote follows. Everything appended after it, such as the "\n AND EntryID >= ..." filters, ends up inside an unterminated string literal. The same omission shows up in many sibling models, some using positional arguments, some named parameters like @SessionID, and some inside #if REPEAT blocks. So this is probably a copied template rather than a one-off.

The smallest correct fix is to append "'" right after the session value in each Search(), which closes the literal the code already opened. I'm not touching the filter fragments here. Several of them look questionable in their own right, for example "AND" clauses passed to an EXEC, or missing commas and quotes in some siblings. Those need a separate look. A test should call Search() with no filters set and confirm that the string ends with the quoted session ID and has balanced single quotes.